Converting a definition whose record tree contains records without fields of their own fails or gives wrong results. When an empty record has several children, or empty records are nested, the conversion can throw while walking the tree. Some children may also miss the parent's xpath prefix. Separately, reading namespaces throws when a nested element redeclares a prefix already declared higher up. Empty records should fold cleanly, with every surviving child getting the full combined xpath such as "a/b". A redeclared prefix should keep the first declaration found instead of failing.

Right now DetectEmtpyRecords walks record.ChildrenRecords directly, recurses into each child, and then, inside that same loop, handles the case where the record has no fields. If FieldCount() is zero it prefixes the record's xpath onto the current child and calls TransformDefinition.DeleteRecord on the record. So the record is deleted during the first iteration and again on every later one. The collection being enumerated probably changes under the loop, because a deleted child (the true flag) seems to hand its children up to its parent. That can throw on enumeration. Even where it doesn't throw, children the loop has not reached yet, or grandchildren promoted afterwards, never get the prefix.

My plan is to split the work in two. First, recurse over a snapshot of the children (ToList), so folding inside a child cannot disturb this enumeration. Then, if the record itself is empty, read ChildrenRecords again so the children that were just promoted are included. Prefix each of them, and delete the record exactly once. Doing the bottom-up recursion before the parent's own fold is what makes nested chains compose correctly: c under empty b under empty a ends up as "a/b/c".

The namespace collector has a similar issue. Each element's declarations are already grouped by prefix with First. But merging them into outputSpaces through Concat and ToDictionary throws on a prefix that repeats across elements. I'll add only the keys that are missing, which keeps the first declaration found in the document. Tests should pin down several cases: an empty record with two children, where both get the prefix and no exception is thrown; a three-level empty chain; a record that has fields and is left untouched; and a nested prefix redeclared with a different URI, where the outer URI wins.